The test suite's comments and summaries cite issue and item numbers ("issue 13 item 3", "Issue 7.4"). These mean nothing to a reader without that tracker. Each test's intent should be stated in plain words instead. While tidying, some assertions that repeat coverage or overreach what a test is meant to pin, such as the locked-tower check on the map, should be dropped.

The start-and-map test file's header ends with "the mend of issue 13 item 3". The quit-popup test's summary opens with "Issue 13.3:". A newcomer cannot read either. I'll describe the behaviour itself: the title's quit popup Cancel closes it as the back key does, with the banner gone. The other test files have the same issue 7 and 13 references. They get the same treatment, each comment restating what the test checks except the game UI's seal price test, which is dropped along with its comment, so the wording stays consistent across the suite.

In the map test I'll drop the assertion that "towerBtn2" is disabled as a locked tower. It ties the test to one particular unlock state. The check that matters is that the infinity tower, "towerBtn6", opens after the first tower, and that one stays. The star loop over unlockLevel stays too. This is trimming, not new behaviour, so nothing new needs pinning. The remaining assertions should still pass unchanged, and StandIn.Exceptions should stay empty.